The debit-note selection dialog shows empty Date and Amount columns because the note data carries neither value. Users need to see both to pick the right note. A column bound to a field that does not exist should fail at build time, not show up blank.

Right now FSelecionaNotaDeDebito binds its columns by property name through the string overload of Coluna. That overload wraps Propriedade, which walks a dotted path by reflection and returns null whenever a property is missing. NotaDeDebitoProxy only has Id and NomeDoCliente, so "Data" and "Valor" quietly resolve to null and the cells stay empty. Nothing reports it. So I add a DateTime date and a decimal amount to the proxy. I also bind every column with a lambda over T, which the compiler checks. I could make Propriedade throw on a missing name instead, but that would still fail only at runtime.

I am removing Propriedade and the string overload so nobody can go back to names as strings. That means every caller has to move to lambdas, including the outgoing-invoice selection view and probably other views. Whatever fills NotaDeDebitoProxy still needs a look, because it must now set the date and amount. Otherwise they show as DateTime.MinValue and 0. A test should load proxies with a known date and amount into the dialog and check that the grid shows them in the "dd/MM/yyyy" and "#,##0.00" formats.